Left-arrow navigation between piano keys stops at the first key only because of a hard-coded enum integer, 1. Express the stopping point by the first key's name, _C, so the behaviour stays correct and readable if the PianoKey enum changes.

The key-down handler moves focus between piano key labels. Right, Tab and Enter advance until the key is c4. Left decrements while the label's key, cast to int, is greater than 1. That literal 1 is the first real key only because of how PianoKey happens to be laid out, and the comment repeats the magic number instead of naming the key. The drawing loop elsewhere also starts at index 1 of the enum names, so slot 0 is probably a placeholder. That makes the number fragile and hard to read.

I'll compare the enum directly against PianoKey._C, which keeps the same greater-than check, and update the comment to name _C. This assumes _C is the value 1, which I still need to confirm. A test should pin down that Left on _C does nothing, that Left on the next key moves to _C, and that Right on c4 stays put.